The tendering service contract has no way to fetch the notes or the non-compliances recorded against a single envelope in a procedure's inbox. The inbox envelope notes and non-compliances dialogs of part 024 need both lists, looked up by envelope id. Until the contract and its client offer these calls, the dialogs cannot load their data.

The tendering service interface currently ends with OpportunityDossierWorkspaceSearch and has nothing for inbox envelopes. The new dialogs each need one list keyed by a long envelope id: the notes and the non-compliances. I could put both into one combined operation that returns two lists. I keep them as two separate operations, named in the same Get…By…Id style as the rest of the contract. Each dialog loads only its own data, and each response carries a single CustomListDataContract QueryResult, the way the other responses here are built. The request messages take EnvelopeId and offer an IRequestCaller constructor, so callers pass their context the usual way.

Adding the operations to the interface is not enough. The client proxy has to implement both methods with the same BeforeRequest, OnError and AfterRequest wrapping under the "Marketplace.Tendering." names. I still need to confirm that InboxEnvelopeNoteDataContract and InboxEnvelopeNonComplianceDataContract exist. A test should check that each proxy method forwards the request to the channel's service, rethrows failures after OnError, and always calls AfterRequest.